The process-control configurator cannot be reached from the shell. The plug-in runs its corrections on the configuration of every process-control device, but it hands the shell no device types, catalog entries or program modules. As a result, a user cannot add a process-control device from the catalog or open its configurator. It should be possible to pick the device from the catalog, get a device in the selected group, and open its configurator. After each transaction the configurator should show the stored, corrected configuration, so the user sees what the rules actually keep.

Today `BraumatPlugin` registers the software device's properties strategy with the host. After each completed transaction it runs the Engine on the configuration of every process-control device and stores the corrected result. That part works. However, the shell gets its device types, catalog entries and program modules from the plug-in, and this plug-in offers none. The existing tests can probably only reach a process-control device by building one themselves, not through the catalog a user would click.

What the plug-in needs to provide is three things. First, a device type for the process-control device whose only program module is the configurator. Second, a catalog entry that creates such a device in the group it is selected in, named after the device type's text. Third, the configurator module itself. `OnShow` returns a `ConfiguratorViewModel` for the device, and `OnChange` reloads the configuration that is stored on the device. The software device also needs its type and module, because the configurator's result creates that device. So the plug-in keeps the service container, an array of device types and the catalog entry, and returns them from its overrides.

This belongs in the business assembly, not the adapter, because it creates business classes, and the business side already builds on the adapter. One could make the module re-run the Engine itself when the view changes. I would rather it just reload what the plug-in stored after the transaction. That way the correction has one place, the transaction hook. What the user sees is exactly what is persisted, and `OnChange` can ignore the change set, which the test passes as null.

The interesting cases are the corrections the user should see after a save and a completed transaction. Take a lean area whose software is delivered on DVD, with 40 single-area clients and no controller unit planned. It should come back with 32 clients and one PCU. Choosing that controller unit should offer only the all-in-one IPC bundles, each with a maximum of one. The offered subtitles should match the `AllInOneIPC` entries of `Mlfbs.GetAllInOneBundles` in order. An all-in-one bundle serves as both the area's server and its controller unit, so after taking the first one, the area has exactly one PCU and one server, both `AllInOneIPC1507S`. `TooManyPcusRule` must also still report Ok, so the bundle must not be counted in a way that trips that rule.

The catalog entry has no icon to show yet, so its graphic and thumbnail are null. The device type's text comes from the localization service. I still need to check that `"Braumat.DeviceType.Text"` exists in the program texts.

The test should walk the user's path end to end. It should take the single catalog entry and select it on the project, then find the single device. It should check that the device type's single program module is among the plug-in's program modules, and open the configurator through `OnShow`. Then it edits the area, saves, completes the transaction and calls `OnChange`, and asserts the corrected client count and PCU count. Next it chooses the controller unit through the host's chooser, asserting the offered bundles and their maximum, and saves again. Finally it asserts that the bundle fills both the server and PCU slots and that the PCU rule's result is Ok.